When SayLine is called on a character popup that is already showing, with no voice clip (an empty vo), it still tries to play a sound named "vo/". Lines without voice should play no audio at all. They should not ask the audio system for a resource that does not exist.

SayLine first deals with any m_audioTrack still around. It then sets the new text and voice and uses the voice length, when it is not -1, as the wait time. Last, it always calls AudioManager.Instance.PlayResourceSfx("vo/" + m_vo, 1f). With vo left at its default of "", m_vo is empty, so the requested path is just "vo/". That is a pointless lookup, and probably a warning or a failed load, for a line that is meant to be silent. The doc comment even records this as current behaviour.

The smallest fix is to guard that one call. When m_vo is empty, m_audioTrack is set to null instead of calling PlayResourceSfx. Setting it to null matters, because the next SayLine or skip checks m_audioTrack against null, and a stale handle from the earlier line must not survive. The wait-time logic stays as it is. I also rewrite the summary so it says an empty vo plays no voice. A test should call SayLine with no vo and check that no sfx is requested and that m_audioTrack ends up null.